The image extent on `tp` is exposed through two fields named `i` and `I`, which differ only by case. Code across the Win drawing layer uses them as the right and bottom image limits. These include viewport clamping, keeping shapes inside the image while moving, resizing or rotating them, and the edge-test helpers. The names are easy to confuse and say nothing about which axis they mean. Please give the horizontal and vertical extents clear names and update every caller, with no change in behaviour.

Today `tp.i` serves as the horizontal extent and `tp.I` as the vertical one. In this file they clamp `maxRight` and `maxBottom` against the viewport offsets. They also decide when a resized or rotated box's `bounds.Right` or `bounds.Bottom` overflows, which reverts `uc` or `ue` to the old edge at multiples of 180 degrees, or all four edges at other angles. Several other files do the same: the `agr`/`ags` range tests, the `agq` clamps, line bounds checks and mouse clamping. A one-letter case difference between the two axes makes a swapped axis very hard to spot.

I am renaming to `X_LEN` and `Y_LEN`, which states the axis directly. I'm not adding wrapper properties and keeping the old fields, because then two names would exist for each value and the confusion would stay. A pure rename keeps every comparison exactly as it is: strict greater-than on Right and Bottom, the subtraction of `offsetX` and `offsetY`, and the `Convert.ToInt32` calls. Comments that mention `tp.i` and `tp.I` must be updated too, or they will point at names that no longer exist.

The definition on `tp`'s type and every reference to it, in this project and any others that use it, need updating. The compiler will flag any that are missed. A test should check that clamping and edge reverts still use width for X and height for Y, ideally on a non-square image so a swap would show. A box whose Right equals the width should be accepted, and one past it should revert.